The map state images all get the same random effects at once. When several maps are checked together, they pick identical effects. Effects left over from an earlier pass also stay visible on top of new ones. Each map should roll its own effects, and each pass should start clean so the visuals look varied and believable.

CheckMapStateImagesBackground reseeds UnityEngine.Random from Environment.TickCount plus Time.frameCount. When it runs for several indices within the same frame and tick, every index gets the same seed. So every map makes the same roll against chanceToShowEffect and the same later rolls inside ShowOnMapEffect. I'll add pIndex times a large prime, 7919, to the seed so each index draws a different sequence. I keep reseeding rather than dropping it, since the existing code deliberately reseeds and I don't want to change behaviour elsewhere.

The second issue is that ShowOnMapEffect only turns effects on. The burn, tear, blood and coffee images from an earlier call can stay enabled alongside the new picks. I'll disable all four for pIndex at the start of ShowOnMapEffect. The path where no effect is shown probably still needs a look, to check whether it clears the images too. A test should check that different indices in the same frame can get different results, and that stale images are off after a new pass.